AccessServiceHelper.PermissionPrintReceipt is named for the single receipt-print permission, but today it asks the permission service for the batch-print permission instead. A user who may print but not batch-print, or the other way round, gets the wrong answer. The helper should check the print-receipt permission itself.

Right now PermissionPrintReceipt gets IPermissionService from ServiceFactory and returns iSrv.PermissionBatchPrintReceipt with the same context, subsystem, business object and org id. A comment even admits callers receive the batch result. The cause sits in the contract: IPermissionService declares PermissionBatchPrintReceipt where this item should be PermissionPrintReceipt. I'm renaming that interface member and having the helper call it, not adding a second member next to the batch one. Any service implementation of the interface has to be renamed to match, and any other code that calls PermissionBatchPrintReceipt through the interface probably needs checking too. The misleading comment goes, and the try/catch around the call stays as it is.

For the test, I'll add to the existing AccessServiceHelper test. The fake AppServer answers "PermissionPrintReceipt" as true only when the fourth argument is 100. Then I assert the helper returns true for org 100, and with AssertCall I check that the service saw that method name with ctx, "CN", "CN_BANKACNT" and 100L. Passing 100L pins the long type of the org argument.